The mass-deregistration test (16.3) checks that the chosen UK is closed and that a protocol is written. It never checks how the UK list on the deregistration form is narrowed. It picks a client, presses the select button and goes straight to choosing a row. Nothing confirms that the «с … по …» number range on that form limits the list to the UK whose numbers fall inside it. The test should fill in that range for the chosen UK's number and confirm that only that UK is listed, so that a broken number filter gets caught.

Today MassDeregistration_ClosesTheChosenUkAndWritesAProtocol sets up a client with two UK. It answers the FrmCloseAllPS dialog by picking the client in cmbResidents and running btnSelect_Click. It then finds the chosen UK's row in gridPS and records its number, contract number and contract date. After that it picks the row and lets the run finish. Later it asserts the "Снято с учета 1 из 1 УК." message, the listed text, the close date and the protocol. The only thing narrowing the list today is the client selection. The number-range fields tbN_PS_C and tbN_PS_PO are never touched, so a filter that ignores them would still pass.

To cover the range, I set both fields to "16030001", the leading part of the chosen UK's number, before btnSelect_Click. The form probably compares that field against the range, which still needs a look. After the select runs, I collect the PS_ID of every grid row into a list. Outside the dialog I then assert that the list equals just chosen. The client's other UK has a different number, so it has to drop out. If the filter were ignored, that UK would still be listed and the equality would fail. This mirrors how the companion test 16.5 captures its group-filtered list and compares it after the dialog closes. I keep the same style rather than asserting inside the callback, where a failure would surface inside the modal handling.

I leave the existing row lookup by Single in place. With the range applied, the chosen row must still be there for the listed string to match "16030001/1481/0000/2/1 К-1603 10.01.2026". So both assertions together check that the filter keeps the right UK and drops the other. The "1 из 1" message already fits closing a single chosen UK, so it needs no change. Because the range bounds are equal, this checks inclusive bounds at both ends. A filter using strict comparisons would return an empty grid and fail.

The header comment gets updated to say that the numbered UK are listed before the chosen one is closed. The new variable numbered sits beside listed and starts as Nothing. If the callback never ran, the equality fails clearly instead of passing silently.